The certificate pinning code has to build and run on an older .NET runtime, and possibly on Mono, as well as on the current one. Today it relies on library calls that only newer runtimes provide: the one-line argument null check, enumeration of a distinguished name's relative parts, and direct export of a public key's SubjectPublicKeyInfo. It needs to work without them and give the same results. Pins computed from a certificate must keep matching the pins already configured, and the issuer organisation check must behave as before, including skipping multi-valued parts.

Three spots in the pinning class use newer-runtime APIs. EnforcePinningInWebView starts with ArgumentNullException.ThrowIfNull. IssuerOrganization walks cert.IssuerName.EnumerateRelativeDistinguishedNames(reversed: true), skips any RDN with multiple elements, and returns the value whose type is 2.5.4.10. ComputeSpkiSha256Base64 hashes cert.PublicKey.ExportSubjectPublicKeyInfo(). On an older framework these are missing, so the class will not compile there. The null check is easy: I throw ArgumentNullException with nameof(webView) myself, which behaves the same.

For the issuer organisation I could parse the raw DN bytes with an ASN.1 reader. However, X500DistinguishedName.Format(true) already puts one RDN per line, so splitting on CR and LF is enough. A multi-valued RDN appears as "A=x + B=y", and I skip lines containing " + " to keep the old rule. A line that starts with "O=" gives the organisation, taken after the prefix, with surrounding quotes trimmed because values containing special characters get quoted. "OU=" lines do not match, since the ordinal prefix check is on "O=". I still need to confirm that the line order of Format(true) matches the old reversed enumeration on the runtimes I target. If an issuer has two O entries, the order decides which one is returned.

The SPKI export is the risky part. Every configured pin is a SHA-256 of those exact DER bytes, so any difference in encoding would break every pin. I build the structure by hand. An outer SEQUENCE holds an AlgorithmIdentifier SEQUENCE, made of the DER OID from CryptoConfig.EncodeOID plus the key's encoded parameters, if any. It is followed by a BIT STRING with a leading zero unused-bits byte and the encoded key value. A small Der helper writes the tag and the length. The length takes the short form below 0x80, one byte after 0x81 below 0x100, and otherwise two bytes after 0x82. That covers content up to 0xFFFF, which is enough for ordinary RSA and EC keys. Anything larger would be encoded wrongly, so that limit is worth a comment or a guard. SHA256.HashData stays, so I should check that it exists on the older target too.

Tests should pin the SPKI base64 for a few known certificates, at least one RSA key (whose parameters are an explicit NULL) and one EC key (whose parameters are a curve OID), against values computed beforehand. They should also cover IssuerOrganization for a plain issuer, a quoted organisation, a multi-valued RDN, and an issuer with no O at all.